The hook test calls EndExecuteService_End before EndPerformTask_Start. That order does not match the sequence the other calls follow. The test should exercise the hooks in a consistent order, so it reads as a faithful walk through a request's lifecycle. The example program that prints each hook's result has the same problem.

Right now the test asserts each hook returns true, calling them in sequence. The calls run from the BeginPerformTask_* hooks through BeginExecuteService_Start. Then it calls EndExecuteService_End(ref ar) and only after that EndPerformTask_Start(ar), followed by EndPerformTask_After_ExecuteService and EndPerformTask_End. The ordering elsewhere suggests the EndPerformTask_Start hook should open the end phase. The EndExecuteService_End hook then fits before EndPerformTask_After_ExecuteService. So I'm swapping those two calls, not reorganizing the whole block.

Each assertion only checks a true return, so the swap probably doesn't change pass/fail. The point is for the sequence to document the hook order. Since ar is passed by ref to EndExecuteService_End, it's worth confirming that hook doesn't replace ar in a way that matters to later calls. The example program's Show sequence needs the identical swap so both stay in step.